The dialog for adding a watched item reaches shared application state through short, meaningless member names: the settings, the item set, the time of the last web request, the URL-normalising helper and the debug switch. The rest of the watcher, such as the item monitor and the search form, is moving to descriptive names for these same members, so this dialog must follow. Otherwise it will not build against the shared configuration. It also stays hard to read. The wanted result is a dialog that behaves exactly as it does today but reads clearly.

The dialog touches shared state in several places. When the user starts a read, it cleans the typed URL with `AppConfig.cx`. It shows the hidden browser window when `AppConfig.bdw` is on. In the timer it checks `network.bdy.Account.WebServiceError` to decide whether to unlock the controls or fall back to "ID:" names. It spaces shop-name lookups by comparing `network.bed` plus 1000 ms with now, and stamps `bed` when it queues `thRead_Carousel_Site`. The worker copies `bdy.Account.DeveloperId` into the `RakutenClient` and sets `WebServiceError` on a service failure. `btnOK_Click` checks for duplicates in `bdx.AllItems`, then copies `PointUse`, `PointPriority` and `QuickOrder` from the account. `NewItemDialog_Shown` seeds speed, action and send-mail from `bdy.General`.

None of these names say what they hold. The item monitor and the search form are switching to `Setting`, `LastTime` and `AppConfig.GetInstance()` for the same members. `network` is probably that same shared configuration instance. Once its members carry the new names, this file stops compiling unless it follows. So I map each member to its new name: `bdy` to `Setting`, `bdx` to `Sets`, `bed` to `LastTime`, `cx` to `NormalizeUrl` and `bdw` to `IsDebug`.

I could keep the old members as aliases that forward to the new ones and leave this dialog alone. I'd rather not. `LastTime` is a single timestamp that several callers share to keep Rakuten requests at least a second apart. The monitor also pushes it five seconds ahead after a service error. If two names point at the same state, the next reader has to work out that they are one field, and that defeats the point. A plain rename at every use keeps one name for one piece of state, and the compiler catches any site I miss.

Behaviour must not move. The spacing test stays `LastTime.AddMilliseconds(1000) <= DateTime.Now`. The assignment happens before the work item is queued, just as it does now. The unlock condition stays `!webPaser.HasNameMismatch || ...WebServiceError`. The `(GeneralOptions)` cast on `General` and the `(int)` cast on `Action` stay as they are. One edge worth keeping in mind is that the error flag and the timestamp are account-wide. A developer-ID failure seen by the monitor already makes this dialog skip lookups. A five-second push from a failing monitor call already delays this dialog's next lookup too. The rename must keep both pointing at the same shared instance, not a copy.

Beyond this file, every other reference to the old names has to change in the same pass. That includes the monitor's comment that still mentions `AppContext.ce().bed`. Other dialogs that read the account settings probably need a look as well. I will search the project for the old identifiers before I consider it done, because any member still left under an old name would otherwise stay behind.

For tests, the build itself is the first check. Beyond that I want a few behaviours pinned. A name lookup must not be issued while less than a second has passed since `LastTime`. When `WebServiceError` is set, every item on the page is named "ID:" plus its id and the controls unlock on that tick. `btnOK_Click` must still map `PointUse` to `PointUse.All` or `PointUse.None`, and copy the priority and quick-order values. The dialog must open with speed, action and send-mail taken from the general settings. The URL box must show the normalised URL after a read starts.